Filtering the material register by sub-register or department returns the wrong records: choosing one department or sub-register also brings in rows whose ID merely contains the chosen number. The list should show only rows belonging exactly to the selected sub-register or department.

Right now, when cboSubReg or cboDept holds anything other than "0" (the "all" choice), the query adds a condition of the form MR.SregID Like '%value%' or MR.DeptID Like '%value%'. That is a substring match on an ID, so picking ID 1 also matches 10, 12, 21 and so on. The dropdown values are IDs, so I want an equality comparison. I'll parse the selected value with long.Parse and append it unquoted as MR.SregID = n and MR.DeptID = n. That makes the number comparison explicit and drops the quote doubling. It assumes every non-"0" value in these dropdowns is a whole number, which I still need to confirm, because long.Parse throws on anything else.

The "0" check stays as it is, so "all" still adds no condition. The same substring pattern appears in other register pages and in the employee popups, so those need the same fix. A test should select an ID such as 1 where 10 or 11 also exist and check that only rows with exactly that ID come back, and should check that "0" still returns everything.